FightingUI carries a few leftover scratch variables. One is a string built just to set the challenge-time label and then `.ToString()`'d again. Another is a `work` float that holds one step of the tension-gauge curve math in two places. They add noise to an already long update path and make the formulas harder to read. Please tidy these spots so the code reads directly, with no change to what is displayed or to the dummy's angle.

Right now, when `m_pMyChar.m_flagChallenge` is set, the code declares `szWork` and builds the m:ss text from `m_wChallengeTime / 60` and `(m_wChallengeTime % 60).ToString("00")`. It then assigns `szWork.ToString()` to `m_pUILabelChallengeTime.text`, and calling `ToString()` on a string does nothing. I can assign the concatenation straight to the label. The string is the same, so 125 still shows as "2:05". Both tension-gauge branches, guarded by `m_fTensionGauge >= 0.5f && <= 0.55f`, compute `work = -146.66667f * m_fTensionGauge + 73.33f` and then add `(20 * m_fTensionGauge - 10)`. The first stores the sum in `standard`; the second uses it as the z Euler angle of `m_pStrikingDummy`.

I considered pulling the curve into a shared helper, since the same expression appears twice. I'm keeping it inline instead, to stay minimal and avoid adding a new name for a small cleanup. A helper could be a later step. The one thing to watch is float evaluation order. I keep the operands in the same left-to-right order, work's terms first and then the parenthesised term, so the rounding matches what happens today. The boundary values 0.5 and 0.55 stay inclusive because the conditions are untouched. A check should confirm that the label text, and `standard` and the dummy angle at gauge values such as 0.5, 0.52 and 0.55, are identical before and after.